The fade component declares named limits for the minimum alpha, the maximum alpha and the fade duration, but the rest of the code still repeats the raw numbers 0, 1 and 30. If anyone retunes a limit or the fade length, the literals silently disagree with the constants. Every place that means "minimum alpha", "maximum alpha" or "fade length" should follow the declared values, so each one is defined in a single place.

The class already has m_MinAlpha = 0f, m_MaxAlpha = 1f and m_AllTime = 30f, and the fade-in and fade-out checks in Update already compare against m_MaxAlpha and m_MinAlpha. Elsewhere the values are typed out by hand. The alpha field starts at 0f. The setup step computes m_Delta as 1f/30f. The clamps after the checks set alpha to 1f and 0f. FadeIn and FadeOut reset alpha to 0f and 1f. Today the numbers happen to match, so nothing misbehaves. But if someone changed m_MaxAlpha to, say, 0.8, the check would fire at 0.8 and the clamp would still jump alpha to 1. Changing m_AllTime would have no effect on the step size at all.

I'm replacing each literal with the constant it stands for: the initial alpha, m_Delta as 1f/m_AllTime, both clamps, and the resets in FadeIn and FadeOut. I'm not turning the constants into inspector fields or changing the per-frame stepping. The step stays fixed per frame, as the existing comment describes, so this is purely about consistency and behaviour stays identical. The comment that says 30 frames is still correct for now, though it quotes the number rather than naming m_AllTime. A test should pin down that a full fade in or out still reaches exactly the max or min alpha and returns to FADEIDLE after the same number of Update calls as before.